Importing media to a device can hang whenever apps are queued: the completion handler returns early without releasing the waiting caller. Also, "App" media types and the "Category_Playlist" node are never recognised from their string names. Both should work correctly.

In the completion path, the handler clears the prepared playlists. If `_import.TransApps.Count > 0` it returns at once, before the "AllMedia" reply is built, and it never signals `handl`. Whoever is blocked on that handle therefore waits forever. The same pending-apps-without-signal pattern is being fixed in the sibling import handlers (`_pri1`, `currentImport`). I'll call `handl.Set()` just before that return. I'm not moving the set to a common exit point, because the other paths may already signal, or may hand off to code that signals. I'd rather not double-set or release before a reply is sent, and I still need to check how the non-app path releases the handle.

Separately, `ToMediaType` compares against " App" and `ToNodes` against " Category_Playlist", each with a leading space. Incoming names are almost certainly unpadded, so these branches never match. I'll drop the stray spaces. Tests should pin down three things: an import with pending apps returns control to the waiter, "App" maps to `MediaType.App`, and "Category_Playlist" maps to `Nodes.Category_Playlist`.